In the reticle's gaze handling, `OnGazeStay` keeps its result in a local variable called `flag`. The name says nothing about what the method reports, namely whether a gaze auto-click has finished. The variable should get a name that makes the return value clear to readers, and the method's behaviour must not change.

`OnGazeStay` looks up an `IPointerClickHandler` on the target or in its parents. When gazing starts on a button, it passes on the value `buttonGazeFinish` left by the previous timer, clears `buttonGazeFinish` and starts a new `GazeTargetOnButton` task. While the gaze continues, it reports a finished gaze once and then clears `buttonGazeFinish`, so later frames return false. All of that lives in a local named `flag`. The comments explain it, but the name hides that the value is a "gaze clicked" signal. I am renaming it to `gazeClicked`. This is the same kind of tidy-up that gives `flag` locals in other classes names such as `vrMode`, `hasSlot` and `isPhoneNumber`.

This is a pure rename of a local, so every assignment and the return statement have to change together, and the control flow stays exactly as it is. That includes the case where a new gaze starts and carries over the previous timer's result. No signature, field or caller changes. Any existing tests of `OnGazeStay` should still pass. The thing worth pinning down is the one-shot return: true exactly once after `buttonGazeFinish` is set, then false.